The data-edit forms in the mobile app build their controls and data objects with object-initializer syntax. The team wants these forms to follow the convention already used elsewhere in the code: create the object first, then set each property in its own statement. Please bring the traverse data input form in line with that convention, together with the sibling data-edit forms. Nothing visible should change. Control names, positions, sizes, limits and event wiring must stay as they are, and the raw observations built for each set must keep the same values.

The traverse input form builds its top panel in one dense block. It creates the station text box, the IH distance combo, the sets spinner, the Calc button and three labels, each with an object initializer. It then creates the grid and the result list view the same way. Further down, the loop that collects angles per set builds each TsuikaiTSRawData through an initializer. That initializer fills PointName, SetNo, Face, HorizontalAngle and TimeStamp, and the loop then files the object into sets[raw.SetNo - 1]. The other data-edit forms use the same style, and the request is to bring all of them to explicit assignments. My guess is that this is for consistency, or so that each property set sits on its own line when someone steps through it or reads a stack trace.

I'm keeping the rewrite mechanical. I construct each object with its existing constructor, including ComboBoxDistance taking a new Container. Then I assign the same properties in the same order they had in the initializer. Order matters for the NumericUpDown. Minimum is set to 1 before Maximum is set to 9, and only then is Value set from m_Prm.SdSetNum clamped into 1..9. I keep that sequence so Value is never assigned while the range is still the default. The ValueChanged and Click handlers stay attached after construction, as they are now.

The three labels have no field, so they need a home. I use one local Label variable and reassign it for "Station", "IH" and "Sets", adding each one to top.Controls before reusing the variable. Controls.Add keeps its own reference, so reusing the local is harmless. The add order is unchanged: the labels go in first, then the AddRange of the text box, combo, spinner and button. That keeps z-order and tab behaviour the same.

There is one small semantic difference. With an initializer, the field receives the object only after all properties are set. Now the field is assigned first and the properties follow. If a setter threw partway through, the field would hold a half-configured control. None of these setters is likely to throw, and the constructor would fail either way, so I accept that. For the raw data, Angle.Parse can still throw on bad text. Since raw is a local, a throw leaves nothing behind in either style. SetNo is assigned before the sets[raw.SetNo - 1] index is read, so that lookup sees the same value as before.

The foreach over the column headers uses an implicitly typed array. That isn't an object initializer, so I'm leaving it alone, though whether the convention also covers it probably still needs a look. The sibling forms get the same treatment: the cross-section form's panel, grid, XSecPoint and DbXSection, the observation form's angle and distance combos, TSRawData and SurveyCoordinate, and the target form's list view, combos and SectionPoint. The remaining data-edit files should be checked for leftover initializers.

Verification should confirm the forms look and behave the same. After construction, each named control should have the expected Name, Location and Size. numericUpDown_Sets should have Minimum 1, Maximum 9 and the clamped initial Value. button_Calc's Click and the spinner's ValueChanged should still fire their handlers. A grid filled with a few angle columns, some of them blank, should produce raw entries with the same SetNo, Face, point name and DataEmpty handling as before. Each entry should land in the correct set list.